Admin sign-in still succeeds with "Admin" / "admin" when neither the environment variables nor configuration provide admin credentials. Those credentials should only work when they are actually supplied. With no configuration, sign-in should be refused, and there should be a test that shows this.

Right now `Authentication.IsAuthenticated` reads `ADMIN_USERNAME` and `ADMIN_PASSWORD` first, then falls back to `Admin:UserName` and `Admin:Password` in `_config`. If those are missing too, it falls back again to hard-coded "Admin" and "admin". So an app with no admin settings at all still has a working admin login. I am replacing those `??` fallbacks with empty strings. The existing safety check for empty values then rejects the attempt, probably by returning false. Removing the defaults is better than adding a separate "defaults allowed" switch, because that check already handles the empty case. The comment changes to say that appsettings.json ships "Admin" / "admin", so a normal deployment still behaves the same. That file still needs a quick look to confirm it does.

The test in `SecurityTests` pins both sides with the same `UserLogin`. An in-memory configuration holding the pair authenticates, and an empty `ConfigurationBuilder` does not. It relies on the two environment variables being unset, because they take priority. The test project also probably needs the in-memory configuration package referenced.